In the craft UI, every call to SpawnResults appends result slots to the tracked list, but that list is never emptied when the old slots are despawned. It keeps growing and holds stale, pooled slots. Only the slots currently displayed should be tracked, so that code walking the list acts on the right slots.

SpawnResults first despawns everything under _resultsRoot through SmartPool. It then spawns one SimpleUISlot per pivot and adds each to _resultSlots. Nothing empties _resultSlots, so after several refreshes it holds references to slots that have gone back to the pool. Those may be respawned elsewhere, or may be the same objects added a second time. Anything that iterates _resultSlots would touch or duplicate stale entries. The comment says plainly that the list is never cleared.

The fix is to clear _resultSlots right after DespawnAll, so the list and the visible children stay in step. Clearing there, not just before the loop, also covers the early path taken when pivots is null, which leaves the list empty. I'll update the comment to match. Other places that may add to or despawn from _resultSlots still need a look. A test should call SpawnResults twice and check that the list count equals the number of pivots in the second call, and that it is empty after a null call.